On the account login panel, the title shows the "tap where required" prompt instead of the panel's own title. The title should say what the panel is. The tap prompt belongs in the empty login name field, where it tells the user to tap there and type.

While setting up labels, the panel assigns the TAP_WHERE_REQUIRED string to titleText. The comment there admits this overwrites the title set earlier, so the title depends on the order of the two assignments. The prompt probably was meant for loginNameLabel. That label gets its font set on the line just before and then never gets any text, which points to a wrong target and not a missing feature. I'll send the prompt to loginNameLabel and leave titleText with whatever the earlier code sets. I won't reorder the lines to keep the title, because then the prompt would still have no home. I'll also fix the comment so it no longer describes an overwrite.

What still needs a look is whether typing into enterLoginNameButton replaces loginNameLabel's text, so the prompt doesn't stay next to the typed name. The test should assert that, after logout, titleText equals LOGIN_TITLE and loginNameLabel equals TAP_WHERE_REQUIRED.